NPS survey feedback reasons tagged for low, neutral or high ratings are being collapsed into the generic "Predefined" type when the survey details are passed to the UI. The UI should receive the real category so it can show the right reasons for the score the user picks.

In NpsSurveyManagerService, the projection from the domain NpsFeedbackType to NpsFeedbackTypeDto maps Text, Link and None explicitly and sends everything else to NpsFeedbackTypeDto.Predefined through the discard arm. The domain enum is gaining LowRating, Neutral and HighRating, so with the switch unchanged those values would land in the fallback and the rating-specific grouping would be lost. The fix is to give each new value its own arm that maps to its same-named DTO member, which still needs to exist on NpsFeedbackTypeDto. I keep the fallback to Predefined so that any future unmapped value still degrades the way it does today.

Deserialization also needs checking, to confirm it turns the strings "LowRating", "Neutral" and "HighRating" into the new enum values. A test should serve a survey from a local backend whose feedback reasons use the three contentTypes. It should then assert that the NpsSurveyDetailsUiMessage carries DTOs with the matching types, not Predefined.